The property-editor pages cast enum values to int every time they compare a row's ItemID or register an id with the row builder. This happens in HideIds.Add and in the ItemID checks. The casts are noisy, easy to forget, and lose type information. Pages should be able to pass the enum item ids directly, without the casts.

This page's constructor adds `(int)ItemID.RECORDING_SETTING_CAM_NO` to `_rows.HideIds`. Its build loop compares `row.ItemID` against `(int)ItemID.RECORDING_SETTING_TITLE` and `(int)ItemID.RECORDING_SETTING_CAM_NO` to set the button text and `NoTitle`. Other pages under PropEditorNX follow the same pattern with `EnumPropEditorNX` and several `ItemId` enums, across `ShowIds`, `HideIds`, `Ranges`, `GetCells` and `KeepUsed`. The casts exist because the builder and the row type work in plain ints. I could add a typed helper per page, but the calls come from many pages with different enums, so the id type has to change at the shared layer in `PageRowBuilder` and the `PageDataDTRow.ItemID` comparison.

Here the edit only drops the casts. It compiles only if the shared layer now accepts these enum values directly and `row.ItemID` compares against them. That layer, and the other callers not in this set, still need a look so nothing is left passing ints. A test should confirm that CAM_NO is still hidden and that the title row still sets `_btnSetting.Text`.